Setting DefaultQValue computes MidValue as half the distance from the minimum to the default, not the actual midpoint. With a minimum of 2 and a default of 10, MidValue comes out as 4 instead of 6. MidValue should be the true midpoint between MinQParameter and the default, so anything that relies on it gets a value that actually sits between the two.

The DefaultQValue setter stores the value and, only when it is greater than 0.0F, sets MidValue to (mDefaultQValue - MinQParameter) / 2.0F. That is half the span, not the midpoint, so the result sits below the minimum whenever the default is less than three times the minimum. The comment even documents the 4-versus-6 outcome as if it were intended. The fix is to sum instead of subtract, giving (mDefaultQValue + MinQParameter) / 2.0F. I also need to reword the comment so it describes the midpoint and keeps the note that a zero-or-negative default leaves MidValue untouched. I'm keeping the guard and the OnPropertyChanged("DefaultQValue") call as they are.

One thing I still need to look at is where MidValue is consumed, since anything compensating for the old value would now be off. MidValue also depends on MinQParameter at the moment DefaultQValue is set, so order of assignment matters. A test should pin min 2 and default 10 giving 6, and check that a default of 0 leaves MidValue at its previous value.